Several local names in the view model that drives CSV import and date loading no longer say what they hold, and readers keep misreading them. The delegate that tears down handlers and opens the imported database has a generic name. A per-file FileInfo is called "temp". A query that returns only the maximum timestamp is named as if it held every date. The time-estimate helper has parameters named after units and multiplication rather than their meaning. I want these renamed to describe their purpose, with no change in behaviour, so the import and countdown logic is easier to follow and review.

The import routine builds a lambda stored in a variable called `action`. It unsubscribes `cultureChanged` from `Manager.CultureChanged` and `elapsedAction` from `timer.Elapsed`, and according to its comment it ends by opening the imported database. It is invoked on two paths: early, when `token.IsCancellationRequested` is true after a file is processed, and once more after the loop. The name `action` says nothing about this. I'll call it `endImport` so both call sites read as "finish the import" without having to scroll up to the comment.

Inside the per-file loop, `tempInfo` holds `new FileInfo(file)`, and only its `Name` is read, which is passed to `CsvProcessor`. Nothing about it is temporary, so `fileInfo` fits better. In the date-loading method, `allDateTimes` holds the result of `SELECT MAX(Timestamp) FROM LowDataPoints`. That is a single aggregate row, and its `First()` is assigned to `SelectedDateTo`. The plural name is misleading, especially right beside `AllDates`, which really does hold every distinct date. `latestTimestamp` states what it is. It still holds the enumerable from `Query<DateTime>`, and I'll keep `.First()` as is. Switching to `QueryFirst` would be a behavioural change, and this work should only rename.

`TimeAverage(IEnumerable<long> listMili, int toMultiply)` averages per-file durations in milliseconds and scales the result by a count. From its use in the import loop, where `times` collects `sw.ElapsedMilliseconds`, the multiplier is probably the number of files still to process. `durationsMs` and `filesLeft` carry that meaning. The body stays as it is: the null or empty check returning `TimeSpan.MinValue`, the integer-division average, and `TimeSpan.FromMilliseconds(average * filesLeft)`. The comments about MinValue and rounding down still hold. I still need to confirm at the call site that the second argument really is the remaining file count. If it is something else, such as a total, then `filesLeft` would mislead in a new way.

All of these are locals or parameters, so nothing outside this file binds to them. C# callers passing named arguments would break on a parameter rename, so I'll search the project for `toMultiply:` or `listMili:`. Positional calls are not affected. I'll leave alternatives like extracting `endImport` into a private method for later. It closes over `cultureChanged`, `elapsedAction`, `timer` and the database name, and lifting it out would change structure rather than just names.

Since behaviour should not change, tests only need to confirm what was already true. `TimeAverage` returns `TimeSpan.MinValue` for null or empty input, and it multiplies the floor of the mean by the count, so for example durations 1 and 2 with a count of 2 give 2 ms. On the import side, cancelling partway through should still remove the handlers and open the database exactly once through the early return. A full run should reach the final invoke.